Loading a digital or phase modulation pattern file goes wrong in a few edge cases. A QPSK stream of only two bits does not give the single symbol it encodes. A file whose format line names a modulation that does not exist should be reported with the usual "'s format has error" message and leave the device untouched, not fail some other way. With a phase shift set, samples that would fall below zero should be held at 0 rather than come out wrong, and the raw-data file should still be written. The tests should cover all three.

The pattern loader sets RepeatTimesR to P for S from 1 to 3 and uses one bit per symbol for MSK. For any other S it leaves RepeatTimesR at 0. The 4096-sample limit check then divides by RepeatTimesR, so an unknown modulation such as "Format,5,2" most likely fails on the division instead of being caught as a format error. I guard that check so a RepeatTimesR of 0 fails the file the same way as an oversized one. That goes through the existing error path, and the message comes for free. The alternative is a separate validation of S earlier on. But the limit check is already the place where the file gets rejected, so it is the smaller change.

The QPSK bit picking uses the index j * RepeatTimesR + i, which takes bits P apart. With "0011" this happens to work: i = 0 takes bits 0 and 2, and i = 1 takes bits 1 and 3. With "10" and P = 2, though, j = 1 asks for bit 2, which is past the end of the stream. The intended reading is that the two bits of a symbol sit half the stream apart. For "0011" that gives the same answer, 01 and 01, so the existing case still expects { 1, 1 }. For "10" it gives the single symbol 10, which is 2. I add that case and reword the existing comment so it says "half the stream apart" instead of "P apart".

For the bad-format loop, I build a file from the first good line followed by "Format,5,2" and the rest of the good lines after the original second one. The loop runs that file through both the 802.16e-WiMAX phase path and the 802.11n digital path. The error counts therefore rise from 5 to 6 and from 4 to 5. The device IQ must still hold only the two words from the earlier good load, which shows that nothing was written for the rejected files.

For the phase shift, the test drives the System page. It sets the second S1 function to 10, presses F7 to generate, and then checks that IQ entries 6 and 7, which are symbol 0's samples, are both 0. The test also checks that Digital Mod/802.11b_rawdata_A0_P10.txt exists, so the clamping must not stop the raw-data file from being saved under the amplitude/phase name. Where that clamp lives in the generator code, and how negative values are handled there now, still needs a look. Finally, app.Errors must stay empty for every case.